The test project can already run a simulated controller over a pty, but it has no way to drive the HAT500 program itself. Tests should open the real main window, pick the model and port the way a user would, and step the monitoring state machine deterministically. That way we can check that HAT500 connects to the simulated HAT520N and reads its values.

The test support file has a SimPort class that starts socat and waits for it on dispose. Nothing yet drives the application's main window. FrmMain runs HAT560_Main from its TmrMain timer, so a test that just shows the form would race the timer and could not say how many state-machine steps had happened. I want a small module of helpers. It gets the default-instance form through My.MyProject.Forms.FrmMain, shows it only if it is not already visible, and then turns the timer off. Ticks(n) then calls HAT500.MainF.HAT560_Main n times, with Application.DoEvents between calls so that UI and serial events are pumped as they would be under the timer.

Choosing a port or model should go through the tool-strip combo boxes rather than setting internal fields, so the program's own selection handling runs. A pty name such as one from socat probably is not in the enumerated port list, so ChoosePort adds it when it is missing before selecting it. Tests should pin down that after a dozen ticks the controller name, the software version and sample RealTimeData entries match the simulator's script.